The page's views are now built in code instead of compiled XAML, and the static-resource lookup that walks an element's owners does not fit this. It relies on the resources-provider interface. It needs to resolve keys from visual elements directly, with the nearest owner winning and the application dictionary as fallback.

Today FindStaticResource walks the given elements and then parentValues. For each owner that is an IResourcesProvider with IsResourcesCreated set, it checks Resources for the key and returns the first hit. If no owner has the key, it falls back to the application dictionary. Now that the screen and its templates are built by hand, I want this helper to depend only on ordinary public Xamarin.Forms types. Probably the provider interface is not something this code should lean on. So I match on VisualElement and read its Resources directly.

One consequence is that the IsResourcesCreated guard goes away. Reading Resources on a VisualElement probably creates an empty dictionary as a side effect, which should be harmless for a lookup. Owners that are not VisualElements are now skipped rather than searched. That includes the Application object if it ever sits in parentValues. The application fallback still covers it, and I update the summary comment to match. A test should pin down three things: a nearer element shadows a farther one, a key found only in the application dictionary still resolves, and elements without resources do not break the walk.